The POS forms take their button images (the plus and minus icons, print, delete, save and others) from the main project's Properties.Resources. The image resources are to be kept in a separate resources project. Every form should then load its images from that project, so the forms still build and show their icons.

Right now the designer code assigns images such as btnAdd.BackImage and btnMinus.BackImage from global::MILELOR.Food.POS.Properties.Resources, using the 加 and 减 entries. Once the images live under the MILELOR.Food.POS.ResourcesEx.Properties.Resources class, these references no longer point at the right place. I could add wrapper properties in the old Resources class that forward to the new one, but that keeps two sources of truth. Instead I retarget every fully qualified reference to the new namespace and keep the member names the same, since they are the generated names of the image entries.

The same edit has to go into every designer file that uses these images. Files with a using directive for MILELOR.Food.POS.Properties need it switched to the new namespace. The main project probably also needs a reference to the resources project, which I still need to check. The new resources need public accessors for cross-assembly use, and the Chinese-named entries must keep their exact names. A build is the real test. Beyond that, I'd open each form to confirm the icons still render.